The UI scripts use vague local names like `obj`, `go`, `temp`, `v`, `m`, `lInfo` and `iButton`, which make the code hard to read. Give these locals descriptive names, such as `button` in the character select centering loop. Behavior must not change.

In `CharacterSelectUI`, the loop over `_characterButtons` pulls each element into a local called `obj`. It checks whether that element's x position lies strictly between `_borders[0].x` and `_borders[1].x`. If so, it calls `CenterOn` and returns. Otherwise it updates `centered` when the element is closer to `_panelCenter` than to the current `centered` position. The name `obj` hides that every entry is a character button, so I'm renaming it `button`. That is the purely local rename this task asks for.

The comparisons, the early return and the strict bounds stay exactly as they are. Only the identifier changes. The same kind of rename applies in the other UI scripts: `GlobalSliderUI`, `WorldUI`, `LevelsUI`, `UpdatedLabelBehaviour`, `KennelUI` and `ScrollListUI`. In `ScrollListUI` I also avoid a local named `powerupItem`, because it shadows the `powerupItem` field. No test should change. At most, a quick check that centering still picks the same button confirms nothing moved.